When the plan certification dialog returns its "Titled" choice, the command started afterward gets that dialog value as-is. The certification service has no mode by that name, so titled certification does not run as intended. The command should receive the service's title mode C instead, and the dialog's other modes should keep working unchanged.

Today, after the dialog returns, MainWindowViewModel records the chosen mode on the command line. It then builds a PlanCertificationCommand with result.Mode handed straight through. The dialog and the service share the PlanCertificationMode enum but not its meaning. The dialog's Titled value names no mode the service knows, and the service's title mode is C. So a user who picks Titled starts a command with a mode the service does not treat as titled certification. The fix is to map Titled to C at the call site and leave every other value untouched. I could remap inside PlanCertificationCommand or the service instead. But the mismatch belongs to the dialog, and other callers of the command probably already pass service modes, so I keep the translation here.

One edge case is the recorded command-line text. It is built from result.Mode before the mapping, so the log still shows the dialog's wording; I should check whether that is the desired behaviour. A test should assert that choosing Titled starts the command with C and that the other dialog modes pass through unchanged.